The code that reads a response from the socket and the code that turns a quoted status message into readable text use throwaway local names like `a`, `c`, `c1`, `temp` and `x`. They also copy values into extra variables for no reason, such as `stringResult` being copied into `strResponse`. The `rex` helper calls its argument `command` even though it receives a value sliced out of a response. This makes the parsing hard to follow and review. I want these sections to read clearly, with names that say what each value holds, while their outputs and exceptions stay exactly as they are now.

Right now the response reader declares `stringResult`, fills it from the 14-byte buffer after `ReceiveUntil`, and only later copies it into `strResponse`, which the rest of the method checks. The message parser does something similar: it copies `returnString` into `a` and looks for the 0x22 quote. It reads the character before the quote into `c`, parses it into `c1`, and collects the quoted text into `temp`. For categories 1 to 5 it stores a label in `x` and then joins `x` and `temp`. None of these copies or intermediates do any work. They only add names the reader has to track.

I will rename rather than restructure. The reader will assign the decoded buffer straight into `strResponse` and drop the copy. The parser will work on `returnString` directly. The category character becomes `cCategory`, its parsed value `iCategory`, and the text `sText`. Each switch case will set `sText` in one line, either to "undefined message" or to its label followed by the current `sText`. `rex` gets a parameter named `hexValue`, which matches what its summary says it is used for. I'm not pulling the label table into a dictionary or a separate helper. That would change the shape of the code more than this cleanup needs, and the switch is already easy to read once the temporaries are gone.

The risk is changing behaviour by accident, so the edge cases have to come out the same. With no closing quote, the text must still be a single space. Category 0 must still return just "undefined message", and categories 1 to 5 must return their label followed by that space. A digit with no case must return the bare text with no label. A non-digit before the quote must still make `int.Parse` throw. In the reader, the decoded string must still include the unused zero bytes of the buffer, because I'm only changing which variable receives it. Both "not connected" `PBException` paths must be untouched. `rex` must keep the same pattern and replacement.

Nothing outside these methods should need to change. The renamed items are locals and a private method's parameter, and `rex` keeps its signature type. I should still search the file for any remaining use of the old names. Tests should pin the parser's output for each category 0 to 5, with and without a closing quote, plus a digit outside that range and a message with no quote. For `rex`, a test should check that a leading match is stripped and that an already sliced value passes through unchanged.